Pseudo-attribute get delegates currently receive a null qualifier whenever the caller reads an attribute without one, so every delegate has to guard against null before it can use the qualifier. Reading a pseudo attribute that has no delegate registered, such as FLNM on a box or TCTL on a section once its delegate is removed, throws NotSupportedException. Delegates should always be handed a usable qualifier, empty when none is given. These reads should no longer fail with NotSupportedException. Both changes make custom pseudo attributes simpler and less brittle to write.

Right now a call like sctn.GetDouble(TCTL) with no qualifier reaches the registered delegate with q set to null. That is why the test delegate reads `q == null ? 1.5 : q.intQualifier()`. Every delegate author has to remember that check, and forgetting it gives a null reference at call time. Separately, when no get delegate exists for a pseudo attribute, the read path throws NotSupportedException. The tests pin this for box.GetString(FLNM) and for TCTL after RemoveGetDelegate.

I want the dispatch to build an empty DbQualifier when the caller supplies none, so delegates can call q.intQualifier() directly. I'm doing this in the dispatch rather than leaving null handling to each delegate so the contract is uniform. That lets the delegate in the test become `1.5 + q.intQualifier()`. This relies on intQualifier returning 0 on an empty qualifier, which I need to confirm. With a qualifier holding 7.9 the current test expects 7.0, so intQualifier truncates to 7, giving 8.5 under the new delegate; the unqualified read should still give 1.5. For the missing-delegate case I will stop throwing NotSupportedException. I still need to decide and check what these reads return instead, probably the ordinary attribute behaviour or the existing error reporting, and make sure no other callers depend on catching that exception.

In the tests, the delegate loses its null check, and the qualified expectation moves from 7.0 to 8.5. The two NotSupportedException assertions go. The stored DESC value returning after the delegate is removed should keep passing. I should also look for any other delegates in the project that treat a null qualifier as a signal, since they would change meaning.